Signing in to the launcher handles server refusals badly. A wrong password, a wrong TOTP code, a banned account and too many attempts all arrive as a raw API error. The login screen cannot tell these cases apart, so it cannot show a useful message, the ban reason or the wait time. Separately, when a user signs in without "remember me", a later token refresh still writes the new refresh token to protected storage and reports the session as remembered. The fix should give each refusal its own meaningful error and make refresh respect the user's remember-me choice.

Right now the login and TOTP methods call `_api.PostAsync<…, LoginResponse>` directly. The API client turns any non-2xx response into an `ApiException` that carries the status, the `error` and `reason` fields from the body, and the Retry-After seconds. None of that is translated, so the caller gets a bare HTTP failure. The auth exception types are already there: `InvalidCredentialsException`, `AccountBannedException` with a `Reason`, and `RateLimitException` with `RetryAfterSeconds`. Nothing on the login path throws them yet. The refresh path is the odd one out. It already catches 401 itself, but it always calls `_tokenStorage.Save(resp.RefreshToken)` and returns `RememberMe = true` with a comment that assumes the token was saved earlier. That is false when the user unticked "remember me", because `HandleAuthenticated` only saves in that case.

For the error mapping, I'll route both the login and TOTP calls through one private helper. Both endpoints return `LoginResponse` and fail the same way, so the mapping belongs in one place. Filtered catch clauses on the status code keep it readable. 401 becomes `InvalidCredentialsException`, except on the TOTP step, where it means the code was wrong. There I throw an `AuthException` with code "invalid_totp" and tell the user to try the code again. I decide this with `req is TotpRequest` instead of adding a parameter. 403 becomes `AccountBannedException(ex.Reason)`, and 429 becomes `RateLimitException(ex.RetryAfterSeconds ?? 60)`, because the server may leave out Retry-After. To support this, the ban and rate-limit exceptions need constructors that set their properties and a readable message. `ApiException` has to expose `Reason` and `RetryAfterSeconds`. Any other status falls through as `ApiException`, same as before.

For remember-me, the service has to keep the choice from the last sign-in. I'll add a `_rememberMe` field that `HandleAuthenticated` sets. Refresh then saves the token only when it is true and reports it in `AuthResult.RememberMe`. The field defaults to true on purpose. If refresh runs in this process before any sign-in, it must have started from a token loaded from storage, which only exists because the user chose to be remembered. Passing the flag into `RefreshAsync` would mean changing the interface and every caller, so the field is simpler.

There are edge cases to check. A 401 on TOTP must not be reported as a bad password. A 429 with no Retry-After must still give a positive wait. A 403 with an empty or non-JSON body gives a null reason, and the message then falls back to the plain "account banned" text. Logout and clearing the session probably don't need to reset `_rememberMe`, since the next sign-in overwrites it, but I'll look at that.

Tests should stub `IApiClient` to throw `ApiException` with each status. They should assert that login maps to each exception type and that TOTP 401 gives the "invalid_totp" code. The ban reason and retry seconds must come through, with 60 when Retry-After is missing. Finally, a sign-in with rememberMe false followed by a refresh must not call `_tokenStorage.Save` and must return `RememberMe` false.